In the method that converts a crop health observation detail into its V1 object, the local variable is called `obj1`. The name says nothing about what it holds, so the conversion is harder to read and review. Give it a descriptive name so the mapping reads clearly. The method's behaviour and its result must stay exactly the same.

The method builds an `Obj_CropHealthObservationDetail_V1` in a local named `obj1` and always copies `CropHealthObservationDetailID` into it. Only when both `crophealthobservationdetail.Deleted` and `revision.Deleted` are false does it also copy the ID again, along with `WeedObservationID`, `DateCreated`, `Severity`, `Distribution` and `CropHealthName`. It assigns the object to `result` inside a try with an empty catch, then returns `result`. The only problem is the generic name `obj1`. I'll rename it to `detailV1` so it reads as the V1 form of the detail being converted.

The local is scoped to this method, so no other code has to change, and the rename alters no logic. I'm deliberately leaving the rest alone: the duplicate ID assignment inside the branch, the swallowed exception, and the way deleted records come back carrying only their ID. Touching any of those would change behaviour, and that is out of scope here. A test, if one is wanted, should pin down that a non-deleted detail maps all six fields, and that a deleted detail or deleted revision yields an object with only the ID set.